The object drawn in this routine always appears facing the same way: it is placed at its position, but its rotation around the vertical (Y) axis is never used when rendering. It should be drawn turned by that angle, in place, so what players see matches the object's orientation.

Right now the draw routine pushes all attribute bits, translates to mPosition, then sets the ambient/diffuse, specular and shininess material and draws. Nothing between the translation and the geometry applies the rotation value yRotation, so the mesh always renders axis-aligned whatever that value is. The fix is a glRotatef by yRotation around (0, 1, 0), placed after the glTranslatef. Order matters. Rotating before the translation would swing the object around the world origin and move it away from mPosition. Rotating after it turns the object about its own origin, which is presumably its centre.

One thing I still need to check: glPushAttrib saves attributes, not the modelview matrix. I have to confirm a glPushMatrix/glPopMatrix pair surrounds this code. Otherwise the rotation would build up from frame to frame and spill into later draws. The material setup and lighting stay as they are. A test should show that with yRotation at 0 the output is unchanged. At 90 degrees the object should appear turned a quarter turn with its position unchanged, and other objects drawn afterwards should not be rotated.